On servers or threads whose regional settings are not English-style, the holding valuation comes out wrong or fails. The market date goes to the `dpcdsl.closingrate` database function as a quoted dd/MM/yyyy string. Today that text follows the machine's current culture, so it can carry a different date separator or a year from another calendar. The database then cannot parse it, or reads it as a different date. The date must always reach `closingrate` as day/month/four-digit-year with slashes, whatever the culture, so that closing rates and holding values stay correct for every deployment.

In this query builder, `vMrkdate.ToString("dd/MM/yyyy")` is spliced into two `closingrate` calls. One is in the `holdingvalue` sum, where the summed quantity is multiplied by the rate. The other is in the distinct ISIN/rate subquery that later joins to holdings. The format looks fixed, but .NET treats "/" in a custom format as the culture's date separator. The year and month also come from the culture's calendar. Under a culture with "." or "-" as the separator, or one using a non-Gregorian calendar, the string no longer matches what the PL/SQL function expects. The value travels as plain text, so nothing catches the mismatch before the database does.

The narrowest correct fix is to format with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. Quoting the slashes in the format string would fix the separator but not the calendar, so I prefer the invariant culture. Passing a real DATE bind parameter would be cleaner, but `closingrate` takes text arguments and these queries are assembled with `AppendFormat`. Changing that is a much wider rework than this bug needs. The same `closingrate` pattern appears in other query builders: holding value, rate-per-group, pledge value, and helpers that receive a pre-formatted market date. They need the same treatment so the reports agree with each other. Other `ToString("dd/MM/yyyy")` calls in this file and elsewhere, such as those feeding `TO_DATE` or holding and from-dates, probably have the same culture dependence and still need a look.

A test should set `CultureInfo.CurrentCulture` to one with a non-slash separator, such as de-DE, and build the query. It should then assert that the text passed to `closingrate` is exactly the expected day/month/year with slashes in both places. A second case should use a culture with a different default calendar and assert the year is still Gregorian. The face-value and last-closing-rate arguments must be emitted unchanged.